Code that looks up the context behind a processed template, such as context keys or stores, reaches into the XPath source in several different ways: through its node, a generic context getter, an XPath context getter, or by executing it. This inconsistency makes it fragile and hard to change. Every consumer should get the template context through one uniform entry point.

In the emailing outbound code I collect context keys from each ProcessingTemplate's XPathSource in two places. One builds the distinct key list used to record store relations for the outbound email. The other gathers the token keys fed to TokenProcessor2.ProcessXPathTokens for the EmailTo setting. Both read XPathSource.Node.ContextKeys and so depend on the source's internal node. Elsewhere the same data comes from GetContext, GetXPathContext or Execute().Collection, so callers are tied to several internals that the source type is about to lose.

I'm switching both spots to GetTemplateContext().ContextKeys, to match the emailing, validation and printing callers that move at the same time. The keys feeding the distinct list and the token processor should be the same as before. A test should check that the relation keys and the token keys for a multi-result send match what Node.ContextKeys gave, duplicates included where AddRange keeps them.